The game scene at build index 4 (Ingame) is registered next to the main menu, so the prefab database has to supply everything that scene needs when it spawns. Right now the database has no ball prefab. It also registers no per-character face sprites. As a result the ball cannot be created in-game, and its animated face has no sprites to show. The database should provide a ball with its movement curves, a death splash and an animated face. It should also make each character's face sprites loadable by name, so a level can actually be played.

Today the database builder fills in tiles, pickups, tutorial animations, the spring dot and the checkpoint, but it never sets database.ballPrefab. The character entries only set spriteResourceName and zodiac on each CharacterConfig. Nothing registers the face variants the ball switches between while playing. The menu scene never needed a ball, so this was never noticed. Once the game scene spawns the ball through the ball controller, the missing prefab will probably surface as a null reference.

I'll add a helper, BallPrefab, that builds the ball the same way the other entries are built, using Engine.CreatePrefab, Make and the Ui helpers. The ball gets a RectTransform and the Ball component. It also gets a BallCurves object and a SplashController, and the splash has "Main" and "Small" Image children. Under a "Sprite" node I'll add an Image, an Animator and BallSpriteAnimation.

The animator controller needs the states Ball presumably drives: Hidden, Appear (0.5), Idle, Playing, Glow (0.3), Killed and Finished. Appear and Glow exit back to Idle and Playing respectively, and the triggers appear, play, kill and finish come from any state. I'd rather mirror what the real components expect than stub the Animator out. Trigger names and state names that don't match would then fail quietly rather than loudly, so I still need to check them against Ball and BallSpriteAnimation.

For the faces, I'll loop over the suffixes _idle, _blink, _sing, _ouch and _dead for each character. Each one is registered with Engine.RegisterResource under spriteResourceName plus the suffix, backed by Ui.Sprite. Doing this while the character configs are built keeps each id and its sprites in one place. Zodiac characters go through the same loop as the others.

A test should load the Ingame scene and confirm the ball is instantiated with non-null curves, a splash with both images, and an Animator on its sprite child. It should also check that each character's five face resources resolve by name. Firing each animator trigger should land the animator in the expected state.